In the NSX Policy model classes, Equals treats two objects as unequal whenever they hold separate but identical sets of extra (unmapped) JSON properties. This breaks value comparison, deduplication and use as dictionary keys after deserialization. Equality and hashing should compare these extra properties by content.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON with unknown fields are only equal if they share the same container, which in practice almost never happens. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I'll switch Equals to `JToken.DeepEquals` over the backing `_jsonExtensionData` and GetHashCode to `JToken.EqualityComparer.GetHashCode` over the same field. Using the backing JToken data instead of a dictionary wrapper gives structural comparison of nested values for free. The hash and Equals then agree on content.

The existing null guard on AdditionalProperties in GetHashCode stays. I should check that `_jsonExtensionData` can't be null while AdditionalProperties isn't. The same fix applies to every model with this pattern, and each file needs `Newtonsoft.Json.Linq` in scope or the fully qualified name. A test should deserialize the same JSON with unknown fields twice and check that Equals is true and the hash codes match. It should also check that a different extra value makes Equals false.